The table builder breaks when any DADOS row has more than eight values. The table always has exactly eight columns, so the extra values point at columns that don't exist. Rows of any length should be accepted and all their values shown. The merged total row at the bottom should still span the full width of the table.

Right now the table is sized with DADOS.Count + 3 rows and a fixed 8 columns. The comment openly requires every DADOS row to hold at most eight values, and nothing enforces it. A longer row tries to fill a column index past 7, which is out of range. The last row, at index DADOS.Count + 2, is merged from column 0 to column 7, so the width is hard-coded in two places.

I'll scan DADOS once before SetSize and take the column count as the larger of 8 and the longest row. Using the maximum instead of an exact count keeps the eight header labels and the first eight column widths as they are. The merge range then ends at NC - 1 so the total still covers every column. The filling loop probably already indexes by each row's own count, but I should check that. Any added columns keep whatever width the table gives by default. A test should build a row with more than eight values, check that every value appears, and check that the merged last row reaches the final column.